When a single message fails to export (for example, its .eml file cannot be written), the converter skips it silently and the log gives no clue why. The failure should appear in the log while the rest of the run carries on to the end.

Right now the per-message save and the wider per-document processing are each wrapped in a bare catch that does nothing. A failed write or any other fault in one document is lost, and the run still ends with "All Messages Processed". I don't want to rethrow, because that would abort the whole conversion over one bad message. Instead I'll bind the exception in both handlers and append ex.ToString() to logFile. Each append sits in its own try with an empty catch, so a log that can't be written never breaks the export loop.

For the test, I'll make the write fail on purpose. I'll pre-create a directory at the path where the Alpha message's .eml would go, Projects\Alpha\ALPHA.eml, so saving there probably throws with that path in the message. The test should then check that "ALPHA.eml" appears in the log. It should also keep the existing checks: the status line still reads "All Messages Processed", the NullReferenceException is still logged, and the log still starts with "Start Logging..." and ends with "Ends Logs". That shows the logged failure doesn't cut the run short.